The documentation on the GlobalSettings property is written with plain "//" comments, so tools and IntelliSense do not pick it up as XML docs. The closing brace of that property also runs straight into the next "<summary>" comment, which splits the XML docs of the AudioSourcePrefabUi lookup. Both members should have proper doc comments. The note on the backing field should also stop referring to "the shown code".

Today the theGlobalSettings field carries a proper /// summary. The GlobalSettings property that fills it only has "// <summary>" lines, which the compiler treats as ordinary comments. So the getter's behaviour is invisible to documentation tooling: it throws when the root document is missing or when there are several, and it caches once a single one is found. Worse, the property's closing brace is followed on the same line by "// <summary>". The next member's doc block therefore starts with a plain comment and continues with /// lines, leaving a malformed XML doc fragment for the AudioSourcePrefabUi lookup. The field's remark "none of the shown code sets it back to null" reads oddly in source, so I'll reword it to say plainly that nothing resets it.

The fix is purely textual. I switch the property comment to ///, move the brace onto its own line, and give the following member a proper /// <summary> opener. The getter's logic stays exactly as it is. There is nothing to test at runtime. The check worth doing is a build with XML documentation enabled, confirming neither member raises a malformed-comment warning.